The test harness helper that should let a given number of game frames pass does not reliably do so. Tests that rely on it to wait for screen updates can read stale state and become flaky. It should guarantee that at least n real frames have elapsed.

Today Frames(n) queues n empty actions via Run and assumes each one costs a frame. The game thread's loop drains the queue, probably several actions at once between two frames, so back-to-back empty Runs can all complete inside the same gap and no frame actually advances. Queueing more actions only makes the same assumption more times. Instead I keep a static frameCount that the game thread increments once per loop iteration, after the frame and its try/catch that records LastFrameError. Frames reads it through Run, sets the target n higher, and polls with a short Thread.Sleep until the count reaches it.

frameCount is only written on the game thread, and I only read it inside Run on that thread, so it doesn't need to be volatile. If the loop stops, this wait never ends. A test should confirm that frameCount has grown by at least n once Frames(n) returns. Callers that read screen positions, such as the second-player tap test, now go through StillOnScreen, which probably relies on this.